The V10 API is moving off its own delivery status enum and onto the delivery status type shared with the other API versions. The V10 code that turns a cash-server delivery order into a status still returns the old member names (VIRTUAL, ON_WAY, CANCEL, NEW, PACKED and so on), so it no longer fits the shared type. Every cash-server delivery state, and every status derived from item and kitchen states, should map to an equivalent shared value, so V10 clients see the same status vocabulary as the other versions.

Today the status conversion in the V10 extensions handles each CashServerDeliveryStatus case in turn. VIRTUAL, ON_WAY, COURIER_DELIVERED, DELIVERED, CLOSED and CANCELLED map one-to-one onto the old enum's VIRTUAL, ON_WAY, COURIER_DELIVERED, DELIVERED, CLOSED and CANCEL. For ACCOUNTING, a kitchen processing status wins if one is present. Otherwise CalculateNewStatus uses the least advanced OrderProductState. An empty collection or NEW gives NEW, PRINTED and COOKING give COOKING, COOKED gives COOKED, and SERVED, PACKED and JUST_ADDED all give PACKED. KitchenOrderStatusToDeliveryOrderStatus checks the configured sets in the order packed, cooked, cooking, and throws if the status is in none of them.

Other V10 files now alias DeliveryStatus to Brarovo.Data.DeliveryStatus instead of IxteMex.Api.Data.Brd.DeliveryStatus. In this code the shared type uses the names New, Cooking, Cooked, Packed, Courier, COURIER_DELIVERED, Delivered, Closed and Cancelled. Once this file resolves DeliveryStatus the same way, the old upper-case member names no longer exist. Every return therefore has to be restated in the new vocabulary.

Most mappings are plain renames: ON_WAY becomes Courier, DELIVERED becomes Delivered, CLOSED becomes Closed, CANCEL becomes Cancelled, and the stage values become New, Cooking, Cooked and Packed. COURIER_DELIVERED keeps its name. VIRTUAL is the real decision, because the shared type has no virtual member. I could add one, but that widens a type the other API versions use. It would also force every consumer to handle a value only V10 produces. A virtual delivery is one not yet taken into accounting, so New is the closest meaning, and I map it there. The cost is that a V10 client can no longer tell a virtual delivery from a new accounted one with no items. I accept that in order to keep one status set across versions.

The control flow stays exactly as it is, including the precedence of the processing-status sets, SERVED reporting Packed, and the exceptions for unknown values. Only the target values change. The same renaming is happening in the V10 editors file and in the Preview1 and Preview2 extensions. Any V10 code that switches on DeliveryStatus, such as validators or filters that compare against CANCEL or VIRTUAL, probably still needs a look. Serialized output also changes name, so clients that match on literal strings like "ON_WAY" or "CANCEL" will see different values.

A test should pin every CashServerDeliveryStatus case to its shared value, especially VIRTUAL to New and ON_WAY to Courier. It should also check that ACCOUNTING with no product states gives New, and that mixed item states are decided by the minimum, for example one NEW item among cooked ones gives New. SERVED and JUST_ADDED should give Packed. Finally, a processing status present in both the packed and cooked sets should still come back as Packed, and an unknown one should still throw.